The map plot copy in the robot can hang for good. It keeps repeating passes over the harvest-year groups until the copied count reaches the requested Count. If a pass copies nothing, for example because the copy call returns no ids, the loop never ends. The copy should stop cleanly when no progress is made, instead of freezing the robot. The existing French comment already warns about this.

Right now the outer `while` runs as long as `CopiedIds.Count < Count` and `BR.IsSuccess` holds. On each pass the `foreach` over `groups` takes at most the number of ids still missing, calls the copy, and adds `br.Value.CopiedMapObjectIds` to `CopiedIds`. The inner `break` on an empty `groupIds` only leaves the `foreach`. Nothing makes the `while` stop when a whole pass adds no ids while BR still succeeds, so it spins forever. The comment about the infinite loop says exactly this.

I'll wrap the `while` body in braces. I'll record `CopiedIds.Count` before the `foreach` and break out of the `while` if it hasn't changed afterwards. I'm choosing this over a fixed pass cap because it stops as soon as a pass gains nothing and needs no magic number. A comment says the copy may add more ids than were passed, so `Count - CopiedIds.Count` can go negative. `GetRange` with a negative count throws, so I'll clamp it to zero with `System.Math.Max`. The French comment becomes an English note saying the loop now ends. A test should mock the copy to return no ids and check that the method returns. A second test should return extra ids and check there is no exception.